The game "up to date" check reads the game's SHA-1 but never uses it. It compares only the version string. A local build with the same version but a different commit is treated as current and never replaced.

The updater also starts the .NET, VC Redist and WebView2 installers and never releases their process objects, so handles are kept after the installers exit.

A game should count as up to date only when both its version and its hash match the remote ones. Each installer process should be released once it has finished.

In the up-to-date check, the method computes `sha1File` from `Common.GetGameSha1()` and then returns only `gameVersion == this._remoteVersions.versionsGame.GameVersion`. The hash is thrown away. Two builds that share a version string but differ in content look identical to the updater. I want the method to also require `sha1File == this._remoteVersions.versionsGame.GameHashcommit`. If `GetGameSha1` cannot read the file and returns something empty or null, the comparison fails and an update is triggered, which seems right. I still need to confirm that `GameHashcommit` uses the same format and case as what `GetGameSha1` produces. The launcher-side class has the same version-only check, so it gets the same rule to keep the two paths consistent.

For the installers, each path passes `Process.Start(installerPath)` straight into `Common.WaitForExitAsync`, and nothing ever disposes the `Process`. I wrap each one in a `using` block and await the exit inside it, so disposal happens only after the process has ended. For .NET and WebView2 the return code is never used afterwards, so it can stay scoped inside the block. VC Redist logs `returnCode` and uses it to set `_vcRedistInstalled`, so I declare it before the block and assign it inside. `Process.Start` can return null in some cases. A null resource in `using` is harmless, but what `WaitForExitAsync` does with null still needs a look.

A test should show that a matching version with a different hash is reported as not up to date, and that a matching version and hash is reported as current.